The cinema projector accepts either film reel on any floor. With only the floor-four film picked up, the floor-six projector still fits a reel and plays, so the floor-six scare runs early. Each projector should take only the film found on the floor below it.

Right now projectorSwitch goes to the fitting or playing branch whenever the AudioSource is not playing and either Level4Film or Level5Film is 1. The check ignores which floor the player is on. So on level 6, a player who has only the floor-four reel can fit it and start the film. The fix is to tie each reel to its floor. On Level 5 only Level4Film counts, and on Level 6 only Level5Film counts. The condition checks the "Level" pref together with the matching film pref. Any call while running, or without the right film, still falls to the off branch. I'll also update the comment above the check so it says this.

A test should set Level4Film to 1 and run floor six twice, with Level5Film at 0 and at 1. Each run clicks the projector twice, once to fit the reel and once to start it. With no floor-five film, it should find the "There must be some film lying around..." note, keep Level6Scare at 0 and keep the ghost inactive. With the film, it should set the scare and turn the ghost on. The projector setup can move into a shared helper, since the floor-five test builds the same objects.